The GUI button layout code in LevelManagerScr's OnGUI has some noise in it: the "Charge!" start button's x offset is multiplied by one, and the "TO MAP" button's x position adds zero. These are no-op arithmetic that make the layout harder to read. Simplify them without changing where any button appears or how it behaves.

When guiSW is 1, the start button is placed at Screen.width/2 minus fbButtSize*1. Multiplying by one does nothing, so plain fbButtSize gives the same x. When guiSW is 2, the "TO MAP" button sits at Screen.width/2 plus 0, which is just Screen.width/2. Both positions are already correct. The only problem is that the extra factor and term make a reader wonder whether some other value was meant. I keep the surrounding parentheses so the expressions still look like the neighbouring RESTART rect. Sizes, heights, labels and the GameStart and LoadLevel actions stay exactly as they are.

This is a purely textual cleanup. With integer arithmetic, multiplying by one and adding zero cannot change the result, so there are no edge cases. The same kind of tidying is going into MapNodeScr's buttSize*1 and JetScr's 1f factor, so the codebase stays consistent. No test is needed beyond checking that the buttons still render at the same positions and still trigger the same actions.